In the order-import settings form, editing an entry from the list is unreliable. After I pick an item to edit, the button switches to "Alterar". If the list selection changes before I confirm, or I switch to another category in the combo, the wrong entry gets overwritten or the save fails. The edit should always update the entry that was originally picked. A fresh category should start in add mode.

When an item is loaded for editing, the form fills the fields, sets BtnAdicionar's Text to "&Alterar" and its Tag to "Alterar". On save it writes the item back to LbxLista.Items[LbxLista.SelectedIndex]. That index is read at save time, not at the moment editing began. If the user clicks a different row, the wrong entry is replaced. If nothing is selected, SelectedIndex is -1 and the indexer probably throws. The combo-change handler also clears LbxLista but leaves the button in "Alterar" mode. So after switching categories the next save still tries to replace an item in a list that was just reloaded.

I'll capture the index in a field, IndiceAlterar, at the point the item is loaded into the fields, and use it when saving. I'll also reset the button's Text and Tag to "Adicionar" whenever the combo selection reloads the list. I'm keeping the Tag-based mode check rather than reworking it. A test should load row N, change the selection, save, and check that row N is replaced. It should also check that after a combo change, saving adds a new item. Whether IndiceAlterar should be reset after a successful alter still needs a look.